The shared trading command and the dynamic-exit strategy are being renamed to neutral terms so that a second exchange session, Bybit, can route cancels, moves and stop/take changes through the same model. The BingX session still uses the old member and argument names, so it no longer builds against them. It needs to build again and behave exactly as before. A move-limit should still be refused unless the order it names is still working, and the stop and take bases should stay wired as they are.

The BingX session builds a DynamicExitStrategy in two places. It passes named arguments: protectionBasis (ProtectionBasis(matches[0], true)), takeBasis (ProtectionBasis(matches[0], false)) and, when updating within the same execution without a restart, best, which carries over the existing trailing reference. The command guard lets a MoveLimit through only when Orders contains an order whose Id equals command.ExpectedOrderId. The strategy's parameters now look to be stopBasis and savedBest, and the command's order reference is probably exposed as ExchangeObjectId, an id for the exchange object the command names. That is why these call sites break. The session's own members are being renamed alongside, for example Pending and AccountSnapshot in the entry observer.

I'll keep the named-argument style rather than going positional. stopBasis and takeBasis differ only by the boolean passed to ProtectionBasis, and naming them guards against swapping them. The savedBest expression and its condition (sameExecution, not restart, existing trailing) stay as they are. So do initialTake and positionMode. In the guard, only the property changes: the comparison is still against each order's Id, and the mark-price and take-basis checks next to it are untouched. Whether ExchangeObjectId holds the same value the old property held for BingX still needs a look where commands are built. Tests should pin down three things. A MoveLimit naming a missing order is refused. The stop basis comes from the true branch of ProtectionBasis. The trailing best survives a same-execution update but not a restart.